The comment in the analiticity browser button handler warns that casts go through object and throw InvalidCastException when the main form is not a Form. The handler performs no such cast, so the warning misleads readers. The comment should describe only what the handler actually does.

The click handler builds a new AnaliticityDefinitionsBrowser from MainForm, Role and Config. It sets MdiParent to MainForm.GetMainForm() and calls Show. The handler contains no cast through object and no type check. The InvalidCastException warning therefore describes something that is not in this method. It is probably left over from an earlier shape of the code. Whether GetMainForm itself does any conversion still needs a look, but that belongs with that method, not here.

I want to change only the comment. Adding a guard or a type check here would act on a claim I have not confirmed, and it would change behaviour for no clear reason. I keep the parts that still hold: the browser opens as an MDI child, and each click opens another instance. Since the code runs the same, no test change follows. A manual check that two clicks open two browsers would confirm the comment matches what the handler does.